When confirmed input arrives and frames are re-simulated, a frame whose own status isn't Predicted can be marked confirmed even though an earlier frame still waits on input. Its world state then rests on a guess. A frame should count as confirmed only when every frame before it is confirmed.

ResimulateConfirmedInput walks from LOOP_START + 1 to LOOP_END. At the first frame that needs it, it re-runs WorldSim.Run for every later frame, builds each one from this[a - 1].GameState, and then breaks out of the search. Inside that pass, each frame is checked on its own status alone. Any frame not marked Predicted becomes ConfirmedSimulation and fires StateConfirmed. But the simulation is a chain. If an earlier frame is still Predicted, every later GameState comes from predicted input, so confirming it, and telling StateConfirmed listeners about it, is wrong.

I'll carry a sticky afterPrediction flag across the whole walk. It flips as soon as any Predicted frame is seen: during the outer search, and also inside the re-simulation pass. From then on nothing gets confirmed. Checking only the one frame before wouldn't do, because predicted status has to spread through everything that follows. A test should set a predicted frame ahead of one that has its input, then check that the later frame stays unconfirmed and StateConfirmed does not fire for it.